The bike selection screen's script is hard to read because its names don't say what things are. The field holding each bike's camera stop is just called `array`. A method that only records which bike comes next shares the name `getBike` with the lookup that returns the saved bike index. Locals holding bike objects are called `background`. The snow effect script has a similar problem: its reset height is a field nobody reads, with the same number repeated inline. I want these names to describe what they hold or do, with no change to how either screen behaves.

Today the selection script keeps five camera x positions in a private float array named `array`, filled by `addPointsInArray` with values from -17.9 up to 14.25. `Start` and `showSelectedBike` use it to place the camera on the current bike. `Update` uses it as the stopping point while the camera slides 0.3 units per frame toward the target, depending on `front` or `back`. The name tells a reader nothing about what the numbers mean, so I'll call it `bikePositions`. It is private, and probably not serialized by the editor, so renaming it should not touch any scene data. I'll still confirm no attribute exposes it.

The bigger readability problem is `getBike`. `showSelectedBike` calls `getBike(StaticVariables.bikeKey)` and assigns the result to `currentIndex`, so that overload returns the stored index. The `void getBike(int index)` overload called from `Update` returns nothing. It only assigns `nextBike` from `getObject` when the index is non-negative. Two methods with one name and opposite intents invite a wrong call that still compiles. I'll rename the void one to `setNextBike` and leave the lookup as `getBike`. I'd rather not merge them or change signatures, because each one's contract is fine and only the name misleads.

The locals in `resizeBike` and `getObject` are named `background` but are always assigned one of `bike1` through `bike5`. They become `bike`. I'm deliberately not restructuring those if/else chains into an indexed collection. That would change how the objects are wired up in the editor, and this pass is meant to be naming only. The bodies stay the same: `resizeBike` sets the current bike's scale to 1.2 on x and y, and `getObject` maps an index to a bike.

In the snow script, `localpos1` holds 14.05229, but the four reset branches each repeat that literal instead of reading the field. I'll rename the field to `snowStartY` and have snow1 through snow4 use it when they drop below -11. The value is the same, so the behaviour is the same. `locpos2` holds a different number and still appears unused. I'll leave it alone rather than guess what it was meant for.

The main risk is overload resolution. Once the void method has a new name, every `getBike(currentIndex)` in `Update` has to move to `setNextBike`. If any were missed and the key-based `getBike` happened to accept an int, the call would silently bind to the lookup and discard its result. So I'll search the whole project for `getBike` and check each remaining call site passes a key. Both scripts' renamed members are private, so no outside callers should break, though a quick project search for the old names costs nothing.

Since nothing should behave differently, a test should pin down the outcomes rather than the names. After start-up, the camera x should equal the stored position for the saved bike. Moving front or back should stop at the next entry in `bikePositions`, with `nextBike` set to the matching bike object. `resizeBike` should still scale the current bike to 1.2. Each snow layer should reappear at y 14.05229 after passing -11. A play-mode check on the selection screen covers all of this.